When a LIKE, ILIKE or SIMILAR TO predicate is parsed in its prefix form, with no left operand, the parser hands back no expression at all, so the predicate vanishes from the query tree. The prefix form should still yield a LIKE node, with its left side left empty.

In expressionLike I create a SQLExpressionLikeTemplate, assign it to ei, then switch on GetWayNode().Data. In case 0, the prefix form, the code sets ei back to null. That throws away the node I just built, so the caller gets no expression. The operand form, case 1, keeps the node and fills like.LExpression through expressionOper. The intent is for both forms to return the like node and differ only in whether the left side is present. So in case 0 I keep ei pointing at the node and set like.LExpression to null. I do not build a separate node type for the prefix form.

Setting LExpression to null is probably redundant if the field starts out null, but it states the intent. I rewrite the comment above the switch to match. Code that consumes SQLExpressionLikeTemplate should still be checked to see how it handles a null left side, since that node now actually reaches it. A test should parse a prefix LIKE and assert that the result is a like node with a null LExpression and its pattern, NOT and ESCAPE parts intact. It should also confirm that the operand form behaves as before.